Enumerating stations on a line that has a horizontal alignment but no vertical profile fails instead of returning plan locations. It also fails when the profile ends before the alignment does. Stations past the profile, or with no profile at all, should come back with no elevation and should not throw.

In the station enumeration, the loop that looks for the vertical segment containing the current station reads verticalSegments.Current.ContainsStation unconditionally. After the search loop, the code also calls ElevationAndGradeAtStation whenever anyVerticals is true. For a plan-only line there is no current vertical segment at all. For a profile shorter than the alignment, the enumerator runs past its last segment. In both cases Current is probably null, and dereferencing it throws. I'll guard both places with a null check on verticalSegments.Current. That way the horizontal interpolation still produces the location and the station simply gets no Z. Inventing a flat profile or stopping enumeration early would both misreport the line.

The test should cover a pure plan line of 100 units, sampled every 25. It should get five locations with Y values 0 through 100. It should then add a grade from station 0 to 50 rising from 1 to 2. Z should interpolate to 1, 1.5 and 2, and the two stations beyond 50 should be null.